Continuous shot measurement does not work: with the continuous setting switched on, pressing the button yields a single shot instead of a repeating series. Outside A-scan, shots should keep repeating while continuous is on and stop once it is switched off, without needing a state change.

The measuring-state handler sets `_bAscanMeasurement` and `_bShotContiniousMeasurement` to false for every state outside A-scan, whatever the continuous setting is. `SetContinious` only stores the requested value in `IsShotContinious` and leaves the working flag alone. So the shot path never repeats, and a later toggle does nothing until the state changes. I will have the state handler take the flag from `IsShotContinious`. I will also have `SetContinious` write it straight away when `_bAscanMeasurement` is false. A-scan keeps its own handling, and changing the setting during A-scan must not disturb it. I also want `ActivateAscanMeasurement` to start the autorepeat interval before it sends the button press. That probably gives A-scan repeats a fresh timing base, but I still need to check what `StartAutorepeatInterval` resets.

A test should connect a pair and turn continuous on. It then sets a non-A-scan measuring state, presses the button and waits until at least three linear data packets arrive. After switching continuous off, it lets the count settle and checks that no further shots come. A shot already under way at the switch-off may still arrive.